A real-money purchase made mid-game doesn't pause the game, and its result never reaches the in-game interface. A double-coin buy, for example, isn't applied to the run. The game should pause while paying, apply the purchase, then resume.

Today `PaymentManager.PayMoney` hands the purchase straight to `paymentSdk.Pay`. Afterwards it reports to `onPayResult` with a bare 1 or 0. `OnStartPayListenerImp` and `OnPaymentCallBackImpl` are empty, so `LTUIInterface` never hears that a payment started or ended. The 1/0 codes probably don't match the `NoticType` values its handlers expect. I'll have `PayMoney` notify the registered start listener first, skipping it if null. The result will be reported as `NoticType.SUCCESS` or `OUT_AND_OTHER`, both to `onPayResult` and to the registered callback. The two listener classes forward to `LTUIInterface`. This keeps the manager unaware of the game UI instead of calling `LTUIInterface` directly.

Tests that drive `onPayResult` with raw codes or record payments need revisiting. The new test should set the level to "Game" with `CurrentGaming` on and force a paid result, resetting it in `finally`. Inside the result callback it reads `IsGameRunState`, which should be false. Afterwards it checks that double coin is set and the game is running again.